When the current culture uses a comma as the decimal separator, as "de-DE" does, numeric values in variable declarations such as `our $h = 1.5;` are written with a comma. The result is not a valid script. Generated driver code should always write numbers with a decimal point, whatever the machine's locale, so that scripts stay correct.

The culture test already sets CurrentCulture to "de-DE" and checks that `timeout(1.5)` and `recv(2.5)` come out with a point. Those commands probably format their numbers invariantly already. The declaration path goes through TryQuote. Any value that is not quoted there falls through to `value.ToString()`, which uses the current culture, so a double 1.5 becomes "1,5" under German settings. I'll change that fallback to `Convert.ToString(value, CultureInfo.InvariantCulture)`, which handles any boxed value and keeps variable names and other strings as they are. Wrapping quoted strings in the invariant culture wouldn't help, because the bug is in the bare branch. I'll also update the doc comment to say numbers use a decimal point.

For the test, I'll extend the existing de-DE case with `Our("$h", 1.5)`. It should pin down that the whole state body is rendered, including `our $h = 1.5;`, with a point and not a comma.